In CharSettingManager, the per-grade lookups (MaxEnhanceByGrade, MaxTranscendByGrade, EvolveCachByGrade, EvolveEnhanceByGrade) each declare a local, set it to zero, overwrite it from CommonTable, then return it. Tidy these into direct returns so the code is shorter and easier to read. Their behaviour must stay exactly the same.

Each of these four methods declares a local set to zero, immediately replaces that value with an entry from a CommonTable.instance array indexed at grade - 1, and returns the local. The zero is never observed, so the temporary only adds noise. Returning the indexed element directly gives the same result. That includes the failure cases: a grade of zero or less, or one past the array length, still throws the same out-of-range exception, and a null CommonTable.instance still fails the same way. I am deliberately not adding bounds checks or a shared helper. Either would change behaviour or widen the change, and this should be a pure readability cleanup.

The odd name EvolveCachByGrade, and the fact that it reads EnhanceUpCashGrade, stay as they are. Renaming would touch callers, and its purpose is unclear to me. No callers need updating. Any existing test should keep passing unchanged, for example one checking that each method returns the table entry for a valid grade.